Sorting archive fields breaks or comes out in an unpredictable order when some fields have no name. Comparing two fields should give consistent answers in both directions. Named fields should stay in descending name order, with unnamed fields placed after all the named ones.

Today `CompareTo` only compares names when the other field's name is non-empty, as `archiveField.Name.CompareTo(this.Name)`. Otherwise it falls back to the default result, which the doc comment says is -1. So with an unnamed field, a.CompareTo(b) and b.CompareTo(a) can both return -1, and an unnamed field compared to itself is not 0. That breaks the comparison contract: a sort may throw on inconsistent results or give an unstable order. Separately, a null `this.Name` against a named field goes through the instance `CompareTo`, which happens to return 1.

I'll use the static `String.Compare(archiveField.Name, this.Name)`. It handles null on either side and is antisymmetric. I keep the argument order so named fields still sort descending. A null name ranks below every string, so an unnamed field ends up after the named ones. Two nulls compare equal. An empty name is no longer treated as "no name". It simply ranks as the smallest string, so it also sorts after the named fields, though null and "" are not equal to each other. Non-field objects still get the default result. I'll update the doc comment to match. Tests should check antisymmetry with mixed named and unnamed fields, self-comparison returning 0, and the final sorted order.